Tearing down this game object throws when its owner lacks a fire-control or cast-skills aspect, or when the user object has no cast-skills aspect. Units without guns or skills are valid, so cleanup should skip missing aspects quietly and still unsubscribe from the ones that exist, including the owner's death aspect.

In the teardown path, when owner is non-null, the code calls owner.GetActiveAspect for IFireControlAspect and ICastSkillsAspect and removes OnChangeGun and OnSkillStateChange from their events directly. It then does the same for OnDeath on IDeathAspect, and for OnSkillStateChange on userObject's ICastSkillsAspect. The existing comment admits that a missing aspect throws. GetActiveAspect probably returns null when an aspect is absent, so any unit without guns or skills crashes here. That also cuts the method short before the later unsubscriptions run, which leaves handlers attached.

I'll fetch each optional aspect into a local and unsubscribe only when it is non-null. The death aspect stays as a direct call, since dying is assumed for every owner, and I'll update the comment to say so. I'm not wrapping the whole method in a try/catch, because that would hide real errors and still skip the remaining unsubscriptions. The subscription side probably needs the same null handling and still needs a look. A test should tear down with an owner missing each optional aspect and a user missing cast skills. It should pass without exceptions and show that the handlers on the aspects that are present were removed.